On Linux, opening a written file or showing a folder from the application does nothing useful. Mono's shell execute does not hand the path to the desktop's handler. Users there should get the file opened in its associated program and the folder shown in their file browser, as on Windows.

Right now both OpenFile and OpenDirectory call Process.Start(path) and rely on shell execute to find the associated program. That works on Windows. Under Mono on Linux it does not reach the desktop's handler, so nothing sensible opens. Since both methods have the same need, I'll route them through one private helper. When Environment.OSVersion.Platform reports Unix, the helper starts xdg-open directly with UseShellExecute set to False. Otherwise it keeps the existing Process.Start(path) call, so Windows behaviour stays the same.

The path gets wrapped in quotes so spaces survive argument parsing. A path that itself contains a quote character would still break, and that probably needs a look later. PlatformID.Unix may also match macOS under some runtimes, where xdg-open is usually missing. I should check whether that case matters for this project. A test should confirm the non-Unix branch still passes the path straight through, and that the Unix branch builds the xdg-open start info with the quoted path.